Historical data pruning crashes when the component being pruned has no physical-history companion object. Both the time-based and the record-count-based pruning branches currently compute the deletion start time, shrink the log file and raise the "historical data removed" system event through `phComp`. When `phComp` is null, pruning fails with a null reference before the data is removed or the event is recorded. Pruning should work for any component that has history. Log shrinking should still happen when the companion exists, and the event should still be attributed to the component that was pruned.

In both pruning paths, the code asks `comp` for the lowest record via `GetLowestTimeIDInBaseHistoryIndexTable`. It then hands that record's id and string to `phComp.GetTimeInTicks` to get `deleteDataFromStartTimeInTicks`. After `comp.RemoveHistoricalData` runs, it calls `phComp.ShrinkLogFile()` and builds a `SystemEvent` from `phComp.CompGuid`. Everything except the tick conversion, the log shrink and the event's GUID already goes through `comp`. The dependence on `phComp` is narrow, but any of those three calls throws if `phComp` is null.

The tick conversion is the first and most important fix. The record being converted comes from `comp`'s own index table, so `comp` should be the one to interpret it. I am switching to `comp.GetTimeInTicks`. That also makes the start time available even when `phComp` is absent. I still need to check that `comp`'s type exposes `GetTimeInTicks` with the same signature, and that its conversion matches what `phComp` did for the cases where both exist. The same goes for the event: the data removed belongs to `comp`, so `comp.CompGuid` is the honest source. I should also confirm that it equals `phComp.CompGuid` whenever `phComp` is present, so existing consumers of the event see the same GUID.

Log shrinking is different. It is specific to the companion object, and there is nothing sensible to fall back to. A null-conditional call, `phComp?.ShrinkLogFile()`, keeps the existing behaviour when the companion exists and skips the step cleanly when it does not. I considered wrapping the whole block in a null check on `phComp`, but that would still skip pruning for components without one, which is exactly the bug. I also considered throwing a clearer exception, but that would not fix anything either.

The two branches differ slightly in order. One shrinks the log before `CalculateHistoryTimes` and the other after. I am leaving that ordering as it is and applying the same three substitutions in both places. I should also look at where `phComp` is obtained, and check for other unguarded uses of it in these branches, because this block may not be the only dereference.

A test should prune a component whose companion is null through both the time-based and the count-based conditions. It should assert that no exception occurs, that the expected range is removed, and that the event carries `comp`'s GUID. A second case with a companion present should confirm that `ShrinkLogFile` is still called and that the computed start ticks are unchanged.